The tile-position helper and the walk-path step-back method in the input style code are harder to read than they should be. One uses a vague local name, `vector`, and the other a throwaway boolean, `flag`. Make both read clearly while keeping behavior exactly as it is.

The helper that turns the cursor into a tile coordinate adds `this.half` to `_input.CurrentWorldPos`, stores the sum in a local called `vector`, and truncates its x and z into an `int2`. The step-back method stores `this._walkpath.Index > 0` in a boolean called `flag` and then branches on it. Neither name tells a reader anything. I'll rename the local to `worldPos` and put the comparison straight into the `if`. I considered inlining the vector expression entirely, but then it would have to be evaluated twice for x and z, so a well-named local is better.

This is purely a readability cleanup. The existing comments about rounding by half a tile and about truncating negatives toward zero stay true, since the arithmetic and the casts are unchanged. Nothing outside these methods depends on the local names. Any existing tests on tile rounding, including negative positions, and on the index decrement, which happens only when `Index` is above zero, should keep passing unchanged.